Every level scene hand-builds the same hidden second bar: its ScrollBar/Viewport/Content hierarchy, a close button and deactivation. The copies have already drifted in how Content gets its RectTransform. Level 1 should use one shared setup, keeping its own close-button height.

Level1Scene currently chains three Build.Child calls to reach ScrollBar/Viewport/Content and calls AddComponent<RectTransform>() on Content. It then sets the bar's anchoredPosition, adds btnCloseBar wired to ui.HideSecondBar at (0, -480), and deactivates the bar. Level3Scene and Level4Scene repeat this sequence with Build.Add<RectTransform> for Content and -420 for the button. I'm moving the sequence into one helper on Build that takes the bar, the hide action and the close-button Y. Level 1 passes -480 and the others pass -420. That Y value is the only real difference between the copies, so it is the parameter, rather than one fixed value or a per-level copy.

Content now comes from Add<RectTransform> instead of Child plus AddComponent. Whether those two produce the same object needs a look, especially if Child already attaches a RectTransform. The anchoredPosition of (-120, 0) is still set before the call, and deactivation still happens last, but Content is now built after the anchoredPosition is set rather than before it. A test should check that Level 1 ends with ScrollBar/Viewport/Content carrying a RectTransform, btnCloseBar at y -480 calling HideSecondBar, and the bar inactive.